The popup menu buttons code no longer lines up with the methods it calls. One call still passes the AI-description option under an old argument name. Adding a term also forces callers to spell out a term type even when there is none. Both should work cleanly again.

Near line 1124 the helper passes `aiDescriptionPopUp: true` as a named argument. The method it calls now probably names that parameter `showAiDescriptionModal`, so the named argument has to follow or the call stops compiling. I'll check the callee's signature to confirm. Separately, `GetAddTermButton` requires `termTypeId` even though it is already `int?`. Callers that want no particular term type have to write an explicit null. The interface `IPopupMenuButtonsProvider` is getting `termTypeId = null`, so the implementation should get the same default.

In C#, the default used depends on the static type at the call site. If the interface and the concrete class declared different defaults, behaviour would quietly change depending on how a caller holds the provider, so I'm keeping both as null. Passing null was already allowed, so nothing changes for existing three-argument calls. A test should pin down that calling with two arguments acts the same as passing null explicitly. It should also check that the AI-description path still opens the modal.